In PlayerDamage, the private float that sets the damage overlay's transparency is named `color`. That is misleading, because it sits right beside real `Color` values and only ever supplies the alpha channel. It should be renamed so its purpose is obvious, with no change in behaviour.

The field `color` is a float. In the update path it gets `(100.0f / health) * 0.2f`, which the comment describes as the overlay alpha: 100 health gives 0.2 and 20 gives 1.0. The method that zeroes `green` and `blue` and sets `hideFlag` also forces it to 1. It is then passed as the fourth argument to `new Color(1, green, blue, color)`, which is then assigned to the SpriteRenderer's `color`. So one line holds the word "color" three times with two different meanings, and the float is really an alpha value.

The fix is a pure rename to `alpha` at the declaration and its three uses. `green` and `blue` keep their names because they are already accurate. The field is private, so nothing outside the class can reference it, but I'll still grep the class for any other use I might miss. There is no behaviour to test beyond confirming that the overlay alpha still follows health and still reads 1 while the red state holds.